When a node is placed under test monitoring, operators get no clear trouble notice, and they get none when it comes off test monitoring either. The wanted outcome is readable trouble and restore messages plus consistent labels for test monitoring and its configuration, so operators know which nodes are under test.

The shared constants class in Matrix.Common holds user-facing strings such as SmokeControlOperations, TestMonitoringFilterText ("Test Monitoring: "), and the license trouble and restore pairs. Nothing in it covers a node entering or leaving test monitoring, and there is no plain label for the feature or its configuration. Callers would otherwise hard-code text. The filter text has a trailing colon and space meant for filtering, so it does not work as a standalone label. I'm adding a TestMonitoring label, a TestMonitoringConfiguration label, and a trouble/restored message pair that follows the existing LicenseNotAvailableTrouble and LicenseNotAvailableTroubleRestored pattern.

The messages should stay full sentences ending in a period, matching the neighbouring ones. The code that raises and clears the node trouble, and any configuration screen or menu, still has to be changed to use these constants. That code probably lives elsewhere and needs a look. A test should check that putting a node under test monitoring raises a trouble with NodeTroubleMessage, and that taking it off clears it with NodeTroubleRestoredMessage.